Recordings made through the OV movie file writer lose their last video unit. The final NAL unit (a P-frame in the test) never reaches the saved file. Ending a recording should write every received unit, so the saved movie is complete.

OV_MovieFileWriter holds each incoming NAL unit in pendingNalUnit and only hands it to the muxer when the next unit arrives. SignalEnd currently just calls muxer.SignalEnd(), so whatever is still pending is dropped. The test in VideoTests encodes this: it compares the movie file against only the first four units and says the last P-frame is still pending. The fix is to flush in SignalEnd. If pendingNalUnit is non-null, I submit its memoryStream bytes with its presentTime and the keyframe flag (type == 5), the same way the normal path probably does, then clear it before calling muxer.SignalEnd(). Flushing in Close instead would come after the muxer has already been told the stream ended, so SignalEnd is the right place.

The case with no pending unit must still work, hence the null check. Clearing pendingNalUnit keeps a second SignalEnd from submitting the unit twice. The test should now expect the file to equal all units concatenated, byte for byte, and its comment should say the last unit is written at the end.